The bağlantı şartı helper still checks for a çek through `TahsilatKalemTipi`, while the tip fields it reads are probably now typed as `TahsilatMakbuzTip`. This mismatch can break the build or the çek checks. Teslim Takibi entry and the şart card must stay correct for çek makbuzlar.

Today `AcilsinMi` decides whether the Teslim Takibi flow opens. When the request has kalemler, it returns true if any kalem's `Tip` equals `TahsilatKalemTipi.Cek`. Otherwise it compares `istek.Tip` with that same value. `KartGorunsunMu` shows the card when `CekAdet > 0`, when `d.Tip` is `TahsilatKalemTipi.Cek`, or when `BaglantiSarti` is not blank. As I understand it, the tip on the request, on the kalemler and on the detail is meant to be `TahsilatMakbuzTip`. So every comparison here should use that enum's `Cek` member.

I will only swap the enum reference in these three comparisons and leave the conditions untouched. The kalemler-first, header-fallback order stays the same, and so do the `CekAdet` and non-blank şart checks. I still need to check whether other callers or models refer to the old enum name, and update them too. Tests should cover four cases. Mixed kalemler where one is a çek should open the flow. An empty kalemler list should fall back to the header tip. A detail with zero çek count but a Cek tip should show the card. A non-çek makbuz with a saved şart should still show the card.